In the list rows, scrolling quickly can leave a recycled row showing the wrong item's distance, image or details. Each row starts background work to load its data, and the result is written to the row even after the row has been reused for another item. Rows should only ever show data for the item they are bound to.

In this adapter, binding a row sets the distance text to "..." and then queues a ThreadPool job. The job does the repository and image calls, possibly over the network, and then goes back to the UI thread to fill the view. Nothing cancels that job when the row is recycled, and the existing comment admits the last job to finish decides what the row shows. A slow job for an old item can therefore overwrite a row that now belongs to a new item. The same pattern appears in two binding paths here and in two more in a sibling adapter.

Cancelling the jobs would need plumbing the code does not have. A cheaper fix is to record on the row which item it is bound to and check that record inside the UI-thread callback before touching anything. The image's tag already holds the click handler's id, and a null tag on the view means the view was just inflated, so I keep those alone. I use txtName's Tag to hold itemp and set it just before queuing. The callback returns early when txtName.Tag is no longer the same reference as itemp. That comparison is by reference, which is right because each bind passes its own item object. One side effect: a stale job that returns early never attaches the click handler. The newer job for the same view still does, since its own check passes. I apply this to all four paths and update the comments. A test should bind a row to A, rebind it to B, let A's job finish last, and check that the row still shows B.